The field-entry dialogs used across the time-and-attendance forms come up at a hard-coded size that does not match their content. Prompts can end up clipped or padded with empty space, depending on label text, row count and display scaling. Each dialog should size itself to fit its labels and input fields.

AskFields builds a two-column TableLayoutPanel with AutoSize on. Each row holds an auto-sized Label and an input field forced to a width of 220. The panel also starts with an explicit Size of 380 wide and 30 pixels per label plus 10. That guess assumes fixed row heights and label widths. Long labels, multiline or taller controls, and DPI scaling all break it. The panel is probably handed to DialogHostForm before it has been laid out on screen, so the host most likely sizes itself from the panel's Size, which is just that guessed value.

Rather than tweak the constants, I'll drop the initial Size and, after every row is added, set panel.Size to panel.PreferredSize. That measures what the table actually needs. Keeping the fixed formula with larger numbers would still go wrong for the next odd label. The 220 field width stays, so a label list of any length should still get a fitting panel. A check should confirm that a dialog with long labels and several rows shows every field unclipped.